If you add a pure-component cut (one given a component name such as N-BUTANE) to an assay's characterization, then save and reopen the case, the reopen fails. A cut read back without an owning set cannot take its component name. The cut should survive the save/reopen round trip along with the rest of the characterization.

The component-name setter on a cut copies the component's boiling point into the upper temperature, marks the cut dirty, and then calls _cutset.CutChanged(this) with no null check. When the characterization changes are read back on reopen, a cut is probably built and named before it belongs to any set. So _cutset is null there and the call throws. That is why a pure-component cut cannot be reloaded. I would rather guard the call than make loading attach the set first. A cut with no owning set has nobody to tell. Once it joins a set, that set will see it anyway, though I still need to check that the set refreshes whatever CutChanged would have updated.

For the test, I am extending the existing characterization test. It creates a cut through ch.Cuts.CreateCut(), sets ComponentName to "N-BUTANE", and reopens with Cases.SaveAndReopen. It then asserts that the reopened assay "A" has a cut with that component name among its Cuts. Last, it closes the reopened case through AfamCaseManager so the test leaves no open case behind.